The milk wagon still calls the primary service's old method names. It uses LoadMesh to load the plunger, milk-stage and milk meshes, and MoveTo to place rope heads and tails. The service and rope-node APIs have been renamed, and the other wagons (brake, dynamite, info panel) are being moved to the new names at the same time. The milk wagon needs the same move so it builds against the current API and behaves exactly as before.

Today the milk wagon loads three kinds of mesh through GetPrimaryService().LoadMesh, each with AnimationData.Type.Idle. In construction it loads the "Plunger_1" plunger and the six "MilkWagonMilk_3_" stage meshes, which go at index i - 1 for i from 1 to 6. In RefreshLevelVisuals it loads the level milk mesh when level <= 2. Per frame, each passenger's rope gets its head placed at WorldPosition + ropeAnchorOffset and its tail at the passenger's look point plus ropeTargetOffset via MoveTo, and then Simulate runs. The brake wagon is moving its bar loads to CreateAsset(name, AnimationData.Type.Idle), so that is the name the service now uses for this kind of load.

I'll do a like-for-like rename: LoadMesh becomes CreateAsset with the same arguments, and MoveTo becomes SetPosition. The body model still loads through LoadModel("MilkWagon_" + level) with one argument, and the brake wagon keeps that call for its body model, so I leave it alone. The hardest part is the rope rename. I should check that SetPosition on the rope's head and tail nodes just sets the position, as MoveTo did, and doesn't also reset velocity or interpolation. Otherwise Simulate would act differently. That's probably fine, but it needs a look.

A test should cover three things: the six stage meshes still load in order, the milk mesh is created only for levels 1–2, and after an update each rope's head and tail sit exactly at the computed anchor and target points before simulation.